In the shop item display code, the local variable that holds the `IKing` cast of a shop item is named `know`. That name reads like the English verb and hides what the value is. Rename it to something that clearly says it is the king item, so the block is easier to read and maintain. Behaviour must not change.

When a shop item turns out to be an `IKing`, this code casts `iShop` with `as IKing` and null-checks the result. It then uses that result to fill in the "chenghao" label from `nickName` and to look up the king's `ISkill` from `skill` through `ProtoItemManager.getIItem`. The variable is called `know`, which tells a reader nothing about its type or role. Next to `iSkill` and `iShop`, a name like `iking` fits the file's habit of prefixing interface-typed locals with `i`.

This is a pure rename inside one local scope. I only need to update the declaration, the null check, and the two member accesses on it. Nothing outside this block can refer to a local, so no other file needs to change. The `as` cast and null check keep the same semantics, so non-king items still skip the block. There is no new behaviour to test, and a build plus a quick look at a king item in the shop is enough.